In the car settings list, each car row has a "default" checkbox. When the list syncs its boxes to the current default car, for instance after a default is chosen and the other rows are refreshed, the checkbox change handlers fire. They send extra default-car requests, including ones that clear the default. Only a user's own tick or untick should ever change the default car.

Each car row builds a UICheckBox whose callback always calls container.SetDefaultCar. It passes car.RID when the box ends up checked and 0 when it ends up unchecked, and 0 means "clear the default". The callback cannot tell a user click from a change made by code. When the container updates every row to match its _defaultCar (a CheckAll-style pass after a change), each row whose state flips also sends a request. An unchecked row can then clear the default that was just set, or repeat the request.

I'd rather not add a suppression flag around the sync loop or pull the handler off and put it back. The simpler rule is that a row only asks for a change when its new checked state differs from what container._defaultCar already implies, which is car.RID == container._defaultCar. A sync pass sets the boxes to exactly that state, so no request goes out. A real click moves a box away from it. This depends on _defaultCar being updated before the rows are synced, which I still need to confirm in the container. A test should check that syncing the rows makes no SetDefaultCar calls, and that a user uncheck of the current default still sends 0.